Verbose logging for the UPNotify service can only be switched on through a "Verbose" setting in the app config, and that value is read once at service start. Operators want to turn on per-run logging when they start the service under mono-service, without editing a config file.

Today OnStart reads ConfigurationManager.AppSettings["Verbose"], tries to parse it as a bool, and passes the result to the UPNotifyManager constructor. If the key is missing or does not parse, the value is false. So verbosity depends on an appSettings entry, and the only way to change it is to edit the config. The service's args array already arrives in OnStart, so I take verbosity from there instead: verbose means "/verbose" is among the start parameters, checked with Array.IndexOf. The match is exact and case-sensitive. The manager constructor keeps its bool parameter, so nothing changes on the manager side.

After this, System.Configuration is no longer used in this file and System is needed, so I swap the usings. I also note the flag in the class summary. The "Verbose" key in the UPNotify config is then dead and probably worth removing. The test fixture writes a UPNotify.config, so that file still needs a look. The tests build the manager directly, so there is probably little to pin down beyond verbose being false when no args are passed and true with "/verbose".